Every Graph request in the suite targets one hard-coded public Microsoft Graph host, so tenants in national or sovereign clouds cannot retrieve subscribed SKUs, users, group members or group events. Requests should follow whichever Graph host the deployment is configured for.

Right now this file builds two request URLs from literal strings: the subscribed SKUs call on the v1.0 path and the users call on the beta path. The beta path stays on purpose, because later steps read assignedPlans alongside assignedLicenses. The token from Common.GetAuthResult is probably issued for a configurable resource, but the host in these URLs is fixed. So in any cloud other than the public one, the calls go to the wrong endpoint, and the token's audience probably won't match either.

I'm keeping each path and version segment exactly as it is and replacing only the host prefix with Valuestore.AzureResourceUrl, the same value the other report modules switch to. I won't add per-call configuration. One edge case: if AzureResourceUrl carries a trailing slash, the join produces a double slash, so I still need to check how that value is stored. A test should confirm that with a non-default resource URL, both requests begin with that host and keep their existing /v1.0/subscribedskus and /beta/users paths.